Tapping both cards of a matching pair within a single frame freezes the game: the second tap never returns. Separately, after the turn advances, the player's hand can be laid out off-centre. Both taps should be honoured and the pair should disappear. The remaining player cards should also sit symmetrically about the centre.

Right now Carta.OnMouseDown waits in a do/while until no other "Player" card has attendi set. That loop runs inside one frame, so if the first card's pick is still pending, nothing else can update to clear attendi, and the game spins forever. Dropping the second tap would avoid the hang but lose real input. Unity allows OnMouseDown to be a coroutine, so I'll return IEnumerator and yield one frame whenever controlla is still true. In the test, I'll fire the second Engine.Tap on a Task with a 5000 ms timeout, so a regression fails the test instead of hanging the suite. Then I'll run 0.5 s and assert that both cards are gone, carteselezionate is 0 and "Scompari" played.

Gestore probably lays out the hand while the matched card still exists, because Destroy is deferred. It also needs its 10-card base rotations sign-flipped. So I'll assert that the player cards' x positions sum to 0 within 3 decimal places after Program.Avanza(0).